Two UI tests for the hex viewer end the same way. One opens a second file by double-clicking the window, the other by dropping a file on it. Each then repeats the same block of checks: the window title names the new file, the base address is back to zero, and the buffer holds the first 512 bytes of that file. Because the block is duplicated, the two copies can drift apart when the expected behaviour changes. The wanted outcome is that both tests check "another file was opened and shown from its start" in exactly one place, without weakening either test.

Right now the double-click test and the drag-and-drop test each build a 1000-byte file with `Outils.Suite(1000, 3)` and write it to disk with `Outils.Fichier`. Each then triggers the opening in its own way and repeats three assertions. The first is that `vue.Text` equals "Voir Hexa - " followed by the file name. The second is that the `adresseBase` field is 0. The third is that the `bytes` field equals `Extrait(autre, 0, 512)`. Only the triggering step differs. Double-click queues the answer with `Repondre(nom)` and then calls `OnDoubleClick`. Drag-and-drop calls `OnDragDrop` with a `DragEventArgs` whose `DataObject` carries `FileDrop` and the name.

The trigger needs the file name, and that name only exists once the shared part has created the file. So the shared piece can't be a plain "assert" helper called after the trigger. It has to own the creation and the checks and take the opening action as a parameter. I'll write a private static helper that takes the `Form1` and an `Action<string>`. It creates the file, passes the name to the action, then asserts. Each test passes a lambda. I considered returning the name and the content from a setup helper, with a separate assert helper. That gives two calls per test and lets a caller forget the second one, which is worse.

Order matters for double-click. `Repondre(nom)` must run before `OnDoubleClick`, because it presumably primes the dialog answer that the handler reads. Both calls therefore go inside the lambda, in that sequence. The drag-drop lambda keeps exactly the same `DragEventArgs` arguments as now. The earlier parts of both tests, such as the `OnDragOver` effect loop and the `adresseBase` of 20010 before the reopen, stay as they are. Names inside the lambdas must not collide with locals in the enclosing test. Once the inline `autre` and `nom` locals go away, using `nom` as the lambda parameter is fine.

What the helper pins down: after any way of opening a new file, the title reflects it, the view is reset to offset 0 rather than keeping the old position, and the displayed buffer is the first 512 bytes of the new file. Nothing about the application itself changes. Only the test file is touched.